When the FTIR practice spectroscopy substage is finalized, its scan, background, process and baseline-correction buttons, and the start wavelength, end wavelength, accumulations and sample ID input fields, keep their listeners. Finalization tries to remove them, but nothing is actually detached. If the substage is set up again, or its UI is reused, clicks and edits can fire handlers more than once or act on a substage that has already ended. Finalizing should fully undo what initialization registered, so that each control ends up with exactly the handlers the current session expects.

Initialization adds a click listener to four buttons: m_ScanButtonObj, m_BackgroundButtonObj, m_ProcessButtonObj and m_BaselineCorrectionButtonObj. Each listener is an inline lambda that calls OnClickMonitorPopupClose with that button's object. It also adds an onEndEdit listener to four input fields, each an anonymous delegate that calls ValueChangeEnd with an InputType value. FinalizeSubstage then calls RemoveListener with fresh lambdas and delegates that look the same as the originals.

That is why nothing gets removed. Every lambda or anonymous method expression builds a new delegate instance, and RemoveListener on a UnityEvent matches by delegate identity, meaning the same target and method. The lambdas close over `this` and the field, so they compile to separate methods, and the instances built in finalize never equal the ones registered during init. The remove calls do nothing, the original listeners stay attached, and a second initialization on the same UI stacks a duplicate. The listeners that use method groups, OnClickMonitorPopupOpenButton and OnClickMonitorPopupCloseButton, already remove correctly, because a method group on the same instance compares equal. I leave those alone.

My fix is to store each delegate in a private field when it is created in initialization, register that stored instance, and pass the same instance to RemoveListener in FinalizeSubstage. The click handlers are UnityAction. The onEndEdit handlers are UnityAction<string>, because onEndEdit passes the field's text. The `delegate { ... }` form with no parameter list converts to UnityAction<string> and ignores the string, so the behaviour of ValueChangeEnd does not change. I declare eight fields next to m_DoneAction, which is probably stored for the same reason.

I could have changed the handlers into named instance methods, such as an OnClickScan that calls OnClickMonitorPopupClose(m_ScanButtonObj). Method groups would then match on removal without any stored fields. That means four click wrappers and four end-edit wrappers that each take a string. Keeping the lambdas and storing them keeps the diff local, and the code still reads as "this button closes the popup with itself". RemoveAllListeners is another option, but it would also strip listeners that other components, or the scene, may have registered on these shared UI objects. I don't want to do that.

There are edge cases. If FinalizeSubstage runs without a matching initialization, the fields are null. RemoveListener with a null argument should just find no match, but that is worth checking against the UnityEvent implementation in use. If initialization runs twice without a finalize in between, the fields are overwritten, and the first set of listeners can no longer be removed. The current flow probably pairs init and finalize strictly, but I should confirm it. The lambdas read m_ScanButtonObj and the other button fields when the click happens, not when the lambda is created, the same as before, so their behaviour does not change.

A test, probably a play-mode test, should initialize the substage, finalize it, then invoke each button's onClick and each input field's onEndEdit, and assert that OnClickMonitorPopupClose and ValueChangeEnd are not reached. A second test should run init, finalize and init again, then confirm that one click or one end-edit triggers the handler exactly once. A further check, that event.GetPersistentEventCount does not count runtime listeners, matters less than testing the observable call counts.